When the run/stop flag marks a switch into increase mode, the code that shifts the RPI cycle index treats index 0 as a special case, even though it does the same thing as every other index. The comment does too. That makes readers look for a difference that isn't there. The shift should be written once, uniformly, in every mode-switch handler that has this pattern.

Today, when byRunStopChFlag1 or byRunStopChFlag2 equals 1, byRPICycle is set to 1 if it is 0 and to byRPICycle + 1 otherwise. Both branches give the same value, because 0 + 1 is 1. The comment line "Index 0 becomes 1" suggests index 0 needs separate treatment, and it doesn't. I'll collapse this to a single byte-cast increment and drop that sentence. I'll keep the explanation of why the index moves up by one, and keep the clearing of byRunStopChFlag on m_sSpeedCtrlSetCfg4.

Behaviour should not change for any input. That includes 255, which wraps to 0 through the byte cast exactly as the old else branch did. I'm not fixing or changing that here. The same redundant pattern sits in the sibling handlers for the FG and M modes, so I'll simplify them the same way to keep the three consistent.

A test should check that index 0 becomes 1 and index 2 becomes 3 when either flag is 1. It should also check that the flags are cleared, so a second refresh does not shift again.